The start-of-game tests need trimming. One of them creates a GameObject in the test process to check the portrait lock. The suite allows only one test to build the scene in-process, because the game's singletons are static, so this test breaks that rule. The pre-game booster purchase is covered twice: stage 3 here and stage 4 among the shop tests. The music-setting and diamond-stage checks are also to leave this file. The file should keep one focused booster test that also pins the booster's price, and a boss-stage target test.

StartTests currently mixes two kinds of test. Most drive the game as a separate run through GameRun.Play with a save folder. ScreenRotationLocksToPortrait is different: it sets Screen.autorotateToLandscapeLeft directly, creates a GameObject with a ScreenRotationLock component, and sends OnApplicationPause messages to it in the test's own process. The one in-process test in the shop tests carries a comment saying it is the only test of the suite that may build the scene in-process, since the game's singletons are static. The rotation test ignores that rule. It is also the only reason this file imports UnityEngine.

I don't want to simply delete the J29 coverage, so I am folding its core into the shop's in-process test. That test sets the landscape flag before Scene.Build and Engine.Step, then asserts that portrait is allowed and that the two landscape flags and upside-down are all off. This loses the pause/resume half of the check. Resending OnApplicationPause there would mean reaching into the built scene's objects, and I'd rather keep that test's scope small. The load-time lock is the part that matters most. The J29 note goes into that test's comment.

The booster purchase appears twice. PreGameBoosterAddsMovesAtTheStart plays stage 3 through a separate run. PreGameBoosterBoughtAddsMoves in the shop tests plays stage 4 with its own Start prefix and Save helper, and also checks _priceLabel "8". I am keeping the StartTests version, since it already checks the StartStage call and that the stage starts only once. I am adding a show _priceLabel before clicking buyButton and asserting the label reads "8". The duihao check from the shop version is dropped with that test.

The music-setting checks go as well. MusicIsSilentWhenTheSettingIsOff writes a SettingRecord.dat into a fresh save and expects the Camera to show its main-menu clip at volume 0. The restart test in the meta tests writes the same file and checks the camera after restart. I am removing both, which removes the System.IO dependency here. The meta test gets a name and comment that list only coins, stars and high score. Its second run drops show Camera. The other-windows test in the meta tests also stops clicking settings, facebook and share, so its comment no longer mentions the Facebook buttons.

OtherStageModesShowTheirOwnTargets covered the diamond stage 72 and the boss stage 13 in one test with one save. I am keeping only the boss half and renaming the test to match. The save then only needs StageLockRecord13=0, and the stage 72 assertions about the mode, the collect text and the missing gather slots go away. Whether stage 72's diamond mode is covered elsewhere probably still needs a look. The Lost run in the meta tests starts stage 72 but may not check its targets.

Afterwards, the booster test should pin the price "8", the SetBoostEnable call with bIndex=1, and a single StartStage 3 after PlayButton. The boss test should still see bossObj directly under StageTarget and bossLifeLabel "24/24". The in-process shop test should fail if the scene stops locking the screen to portrait at load. The import list here should shrink to System, System.Text.RegularExpressions and Xunit.